The desktop displays view and the view model each work out the split part rectangles of a display on their own, with slightly different arithmetic. The parts drawn in the view can therefore drift from the rectangles the view model uses, for example when identifying a part. Both places should produce exactly the same geometry from one shared definition.

Right now View_Display divides the display size by the column and row counts first and then multiplies by the index (c * fW, r * fH). The view model's lookup instead computes rc.X + c * rc.Width / qC, multiplying before dividing. In floating point these two forms are not always bit-identical when the size does not divide evenly, so a part's on-screen rectangle and the rectangle the view model acts on can differ by small amounts. The formula is also simply written twice. I'll add one static helper on ViewModel_NodeElement_ParamGroup that takes a display rect, the split counts and a row and column. Both callers will use it, and I'll keep the view model's multiply-then-divide form.

The view keeps part rectangles relative to the display and stores the desktop position separately in _CntOffsX/_CntOffsY. So the view passes a local rect built from rDisplay.Size, with its origin at zero, instead of rDisplay itself. The view model passes its absolute rect. Zero counts are guarded in the view model by its qR > 0 and qC > 0 check. On the view side, GetSplitCount probably guards against them, but that still needs a look. A test should check that for awkward sizes each view part plus the display offset equals the view model's part rect exactly.